The studio runtime tests check promo tiles and other backend data, but nothing checks that an incident published by the backend while a runtime is already running and online reaches that runtime. A live, pushed incident such as a critical sign-in outage should become the runtime's active status event without a restart or manual refresh. Without a test, this path can break unnoticed, and users would miss outage notices.

Today the tests in this class talk to the backend fixture through API clients, as in the promo tile test, which calls `ListPromoTiles` and checks a title. None of them builds a full studio runtime with real connectivity and then watches the incident manager react to a server push. To cover that, I need the runtime to believe it is online. I can do that by starting `InternetConnectivityManager` against a `LoopbackServer`, so the check stays local. `StudioRuntimeFactory.CreateStudioRuntime` also wants a `WiFiManager` and a `USBManager`, so I'll import those namespaces. I'll create throwaway firmware and log folders under the test folder so nothing leaks outside it.

The timing is the tricky edge. If I add the incident before the runtime has subscribed, the test proves only an initial fetch and not a live push. So I record `_f.Server.SubscriptionCount` before building the runtime, call `incidentManager.Initialize()`, and wait until the count grows. Only then do I call `AddIncident` with a critical "Investigating" incident. I then wait until `ActiveStatusEvent?.id` equals that incident's id. The null-conditional matters because no event may be active at first. I probably need to cast the connectivity manager to `IDisposable` to dispose it. I dispose it after the runtime's using block, so the runtime never outlives its connectivity source. The test should pin down that a pushed incident becomes active, not just that it is fetched.